The two Washington DC scenes in Dominique's apartment, the main room and the bedroom, cannot be looked up by scene name. Other scenes, such as the Manhattan ones, can. The scene-to-diagram lookup should resolve both scenes so their logic loads when the scenes play.

The scene lookup in the LogicManager namespace is a static dictionary that maps scene names such as "Manhattan_BethesdaPlaza" or "Manhattan_Map" to their generated diagram types. Its summary says a scene's diagram can be found by scene name or by the diagram's own class name. Neither Dominique's apartment scene appears in that map today. The diagram classes exist: Diagram_6c2cfa039abc98746bf7c4f410cb7855 holds the WashingtonDC_DominiquesApartment_MainRoom sequences, and Diagram_ce44976146237df418926c796de33fd6 is the bedroom's. The fix is to register both under their scene names. The scene names have to match exactly, or the lookup misses them again.

The related main-room diagram work probably also needs to compile. That means the partial class declarations have to agree, the base type has to be Context throughout, and the Phoenix usings replaced by Melnoro.Sequence. It also covers the new sequence fields for WheresTheOil, Dominique_AtBar and DominiqueIsFlirting. A test should resolve both scene names to the expected types and still resolve each diagram by its class name.